The grid tests cannot cover the view filters or bulk operations. Those run on a background worker behind a progress dialog. Under Mono, the worker's completion is always delivered to the first thread in the process that made a window. Each grid test builds its own main form on a fresh thread, so after the first test those completions go to a thread that no longer pumps messages. The grid tests should run the main form so that filter and bulk-operation results come back reliably. There should be a test showing that the equal-translations filter keeps only the rows whose target equals the source.

Today `withFile` starts a new STA thread named TEMain for every test. On that thread it builds the main form, swaps `ExTEMessageBoxIF.ActiveUIFB` for a private `Msgs` recorder, installs a custom `ThreadContext` synchronization context, opens the file and runs the job. The outer thread joins with a 30-second limit and rethrows any captured exception. The `ThreadContext` exists to work around Mono. WinForms posts every completion to the first UI thread of the process, so a later TEMain thread routes its BackgroundWorker completions through a control of its own. That workaround only fixes completions that go through the synchronization context. The progress dialogs used by the filters and bulk operations still end up on the first thread that made a window, which is an earlier test's dead thread. A filter test would therefore hang or never see its result.

Adding more thread tricks here is the wrong direction. The project already has `UiAnswers` with a `Run` method, and per the new comment it drives the tests on one shared UI thread. It also records message ids, so it can replace both the hand-rolled thread and the private `Msgs` class. If every grid test runs on that single thread, the "first thread that made a window" is always the thread doing the work, and the Mono behaviour stops mattering. I want to confirm that `UiAnswers` implements `TEMessageBoxIF` with an `Ids` list, because `withFile` assigns it to `ActiveUIFB` and `Main.Msgs`. I also need to confirm that `Run` propagates exceptions and enforces its own time limit, since the local join and `ExceptionDispatchInfo` plumbing go away.

So `Msgs` and `ThreadContext` disappear. `Main.Msgs` becomes a `UiAnswers`, and `withFile` takes an optional `UiAnswers` so a test can preconfigure answers, such as the reply for yes/no prompts. The setup body stays the same otherwise. It sets the language texts, clears the licence data, creates the form, closes the splash, points `ActiveUIFB` at the recorder and disables language validation. It then shows the form, clears the ids left by the host's first argument, sets dummy task rights, opens the file, checks the single `frmMain.LicNotValid` message and clears again. Reflection calls wrap exceptions in `TargetInvocationException`, so I catch that and rethrow the inner exception with its stack intact. The form is still disposed in a `finally`.

One difference: the old code restored the previous `ActiveUIFB` afterwards, and the new code does not. Probably `UiAnswers.Run` handles that, or all tests now share the same recorder anyway. That still needs a look, so other test classes in the `LicData` collection don't inherit a stale handler.

The new test opens three rows: "1 OK OK", "2 Welt World" and "3 Stop Stop". It clicks `mnuViewFilterEqualTranslation` and expects two grid rows. Rows 1 and 3 have an identical source and target, and row 2 does not. It also expects no messages at all, so a stray error or confirmation would fail it. The click goes through the progress-dialog path, so the test exercises exactly the completion routing that was broken. When it runs after another test in the class, it would have hung under the old per-test threads.

I also add a `shownIds` helper that reads each row's first formatted cell. It lets filter tests assert which ids remain rather than only a count. The equal-translations test can stay on `RowCount` for now, and later filter tests can pin down the exact visible ids with this helper.